The loop that fills named form fields in a document does its work through a couple of throwaway locals and a result value that is assigned but never read. It should be shorter and easier to follow, and still fill each named field with its value exactly as it does now.

Right now, for each entry in fieldValues with a non-empty name, the loop gets the form field through the late-bound "Item" getter on formFields. It stores the "Range" property in a local called result, copies that into docField, and puts the value in a local text. It then sets "Text" on the range and stores the return in result again, which nothing reads. Neither local does anything useful. They only make the reader wonder whether result matters.

I'm assigning the "Range" lookup straight to docField and passing fieldValues[i].value directly as the argument to the "Text" setter, dropping the return value. I'm staying with InvokeMember and BindingFlags rather than moving to typed interop, because this is a cleanup and the behaviour should not change. The order of calls stays the same, and so do the null-or-empty name check and the arguments. A test that fills a sample document and checks the text of each field should pass before and after.